After a search finds a record on this screen, only the delete button comes back. The undo button stays hidden once it has been used, so the user cannot reset the screen a second time. A found record should show both delete and undo again.

Today the undo handler hides itself and btn_delete and makes btn_search visible. Its own comment says nothing makes undo visible again. The found-record branch of the search sets btn_delete to Visible and then overwrites the month fields (et_january, et_february, et_march and the rest) from _result. So after one undo, the user cannot back out of a later lookup. The fix belongs where the record is found, because that branch already restores delete. Undo should become visible next to it, and I will update both comments to match.

I am leaving the other branch of that if/else as it is. The search button is left alone here too, since undo is the thing that makes it visible. A test should search, undo, then search again for an existing record, and check that delete and undo are both visible. It should also check that a further undo hides both and shows search.